Status code 1 ("active") is written as a bare number in query filters and display labels across the ERP connection list, product designs, series and the sent-invoice and waybill lookups. That is hard to read and easy to get wrong. These checks should use one named meaning for "active" while returning exactly the same rows and labels.

In the ERP connection listing, the query keeps rows for the session user's Firma_Id whose Durum_Kodu is 1 or 2. It then labels a row "Aktif" when Durum_Kodu is 1 and "Pasif" otherwise. The same magic 1 appears in the design, series, e-Fatura, e-Irsaliye and e-SMM fallback queries. A reader has to rely on the comments to know what 1 means, and any drift between files goes unnoticed. I'll compare against a named active status cast to int. The cast of an enum constant is evaluated as a plain constant, so LINQ to Entities should still translate the filter to SQL, which matters here because these queries run in the database.

I'm only replacing the active value in this pass. The passive 2 in the ERP filter stays a literal for now and probably deserves its own named value later. The same replacement has to go into every Durum_Kodu == 1 check in the other forms and fallback queries. A test should pin down that each query returns the same rows as before, and that code 1 still shows "Aktif" while code 2 shows "Pasif".